The device description (Gerät) loaded from XML has no place for the device's firmware or configuration version, so that value is lost when it is read in. Devices on a PNET bus also have no distinct type. Both are needed so device configurations keep their version and PNET devices can be told apart.

Gerät today carries ID, Name, TypNr, Bereich, Standort and Description as XML attributes. It classifies itself only through TypNr ranges, for example IsModbusDevice for 2500 up to but not including 3500. A Version attribute in the XML is therefore dropped on deserialisation and never written back. I add an int Version as another XmlAttribute next to TypNr. A file without the attribute then still loads, with Version defaulting to 0. I use int rather than ushort, probably because the value may not fit the narrower range the IDs use.

PNET devices get their own subclass, Gerät_PNET, deriving from Gerät and empty for now. I prefer that to another TypNr-range property, because the related code seems to want to distinguish devices by type. Whether XmlSerializer needs an XmlInclude or a derived-type registration to round-trip Gerät_PNET inside Gerät lists still needs a look. A test should check that Version survives serialise and deserialise, and that a missing attribute gives 0.